Across the keyword library, there are places where a value is read or built, stored in a local variable, and then used straight away. These one-use locals add clutter and make the loading and helper code harder to scan. Tidy them up so the code reads more directly, with behaviour left exactly as it is.

In the dictionary loader, each keyword record is read with sysFile.ReadStructure<Internals.KWDICT_raw>() into a local aKW, and aKW is then written into m_kws. The enum loading does the same thing: it reads into eSet and eItem and then adds them to enumSets and enumItems. These locals are only used once and do no other work, so I can pass the ReadStructure result straight into the array slot or the Add call. The read order and count stay the same. They are still driven by kwSectionHeader.nLines, nSecCount and nTextCount, and MoveToSection and the trailing ReadUShort are still in place. Stream position is therefore unaffected.

I'm doing the same cleanup in the other spots with this pattern. CarryForwardInstance, the TXT Write helper, the BranchKeyword assignment and the _EnumSetOptions setup all get it, so the style stays consistent. None of this changes semantics. Existing load and round-trip tests should still pass, and a test that loads a known dictionary and compares its keyword and enum counts and contents would confirm nothing shifted.